On the sales forecast dashboard, each model's block spans eight rows, but the first-level group name appears only on the block's first row. When a series has an empty level-one value, its block shows no group at all. The label column also leaves rows 4–6 of each block unlabelled. Every row of every block should carry its group name, carried forward from the last non-empty group, and all seven value rows should be labelled. That way the sheet can be filtered and read on its own.

Right now the loop over ModelData writes data.uroven1 into column 2 of the block's first row only. For the block rows it writes labels in column 3 for offsets 1, 2, 6 and 7 (ModelForecast, DataForecast, Trend, Er). Offsets 3 to 5 have values written elsewhere but no caption. Column 2 is also blank for blocks whose uroven1 is empty, which probably happens for series that sit under the same group as the one before. The result is that filtering or sorting on column 2 loses most rows, and the difference rows cannot be identified.

I'll keep a running lvl1 variable outside the loop and update it only when uroven1 is non-empty, so that blank entries inherit the previous group. Then I'll write it with one Value2 assignment into the range covering Line through Line + 7 in column 2. That is simpler than eight separate cell writes, and it matches how other rows are filled in bulk. The edge case is a first series with an empty uroven1. It would get an empty string, which is acceptable. For offsets 3 to 5 I'll add the existing StDiffPrev, StDiffPrevYear and StDiffSumPrevYear resources. The test should assert that all eight rows of the first block hold the group name. It should also check that rows 2 to 8 of column 3 hold the seven labels in order.